The quest-goal lookup code in QuestSettings is cluttered with casts that add nothing: list elements cast to the type they already have, goals cast to UnityEngine.Object and then to bool, results cast through object before an `as`, and typed nulls on every return. It is hard to read and review. I want these members (and the matching quest code in QuestController, QuestManager, QuestGoalRecord and QuestChain) rewritten in plain, idiomatic C#, with behaviour left exactly as it is. In particular, missing or destroyed goal assets must still be skipped.

Today GetGoal(Type), GetGoal<T>() and the two overloads that fill a results list all read this.Goals[index], cast it to AbstractQuestGoal, and test it with (bool)(UnityEngine.Object)goal before checking the type with IsAssignableFrom. The generic versions also write (object)goal as T and return (T)null. Since the element is assigned straight to an AbstractQuestGoal local once the cast is gone, the list probably already holds that type, so the element cast does nothing. And because T is constrained to AbstractQuestGoal, goal as T and a plain null both compile without going through object.

The one thing I must not change is the truthiness check. Writing if (goal) still uses UnityEngine.Object's implicit bool conversion, which also treats destroyed or missing assets as false. That is why I keep the bool form and don't switch to `is null`, `?.` or a pattern match, which would skip Unity's lifetime check and start returning dead goals. The null-or-destroyed entry is the main edge case. So is a goal whose type doesn't match, which must keep being skipped, and the first-match order in GetGoal, which stays the same.

The same cleanup applies in the related files. QuestController's constructor loop moves to if (goal), and Dispose uses !this.Record. QuestManager.AddQuest returns the QuestController straight as bool, which probably relies on a conversion operator that the old cast already used; that still needs a look. QuestChain drops its typed nulls and its (Object) cast. QuestGoalRecord can leave its out variable unassigned, because TryGetGuestGoal always assigns it. A test should check that GetGoal<T> and GetGoals skip null and destroyed entries, filter by type including subclasses, and return null when nothing matches.